The client's configurable entity names cover only projects. A category picker and the company and contact preference pages need display names for categories, companies and contacts. Each name should be configurable, like the project names, and fall back to a sensible default.

The class in PELDEBEX.Client.Config exposes entity display names as static properties. The one visible today is ProjectPlural. Its getter reads InstanceOf().Get with the property name as key and a default, and its setter writes through InstanceOf().Set. The new category picker, FrmSelectCategory, sets its window title from EntityName.Category. The company and contact setting pages probably want matching labels, so Category, Company and Contact need to exist here.

I follow the existing pattern and add three properties whose keys come from nameof and whose defaults are "Category", "Company" and "Contact". That way an unset value shows plain English and a configured value overrides it. Hard-coding the strings in the forms would bypass configuration, so I avoid that. Only singular forms are needed for now. A test could check that each default comes back when nothing is stored, and that a set value is returned afterwards.